Exporting a text entity to DXF crashes when the text has no style assigned. Middle-aligned text also lands vertically off once reopened. The export should tolerate a missing style, and centred text should keep the position the user placed it at.

Today the DText writer always emits group code 7 and calls pStyle.GetName(). When pStyle is null this dereferences null and aborts the whole export. The style code is optional in DXF, so I skip writing code 7 entirely when there is no style. I don't substitute a default name, because that could name a style table entry that may not exist.

The second alignment point (codes 11/21) is written straight from ptStart, scaled by GetPrecMult(). For text whose horizontal alignment nibble is 4 (middle), or whose vertical nibble (nAlign & 240) is 32, the reader takes 21 as the vertical centre. Our ptStart is probably the baseline for these cases. So I add GetHeight()/2 to y before scaling, and only in those cases. I leave x unchanged.

A test should export text with a null style and confirm the output has no code 7. It should also check that the 21 value shifts by half the height only for those alignments.